In the MoreMelon game, the code that hides and later reveals the solution strikeout overlays uses throwaway local names: a generic `tmp` for each overlay object, and `SOPMColor` for its colour even in the watermelon branch, where the "M" abbreviation doesn't fit. That makes these blocks harder to read and review than they need to be. I want the locals renamed to say what they hold, so it is obvious at a glance that they are the strikeout object and its colour. Behaviour must not change: the same overlays hide, show, and get the same colours and transparency.

Right now one loop over the children deactivates any object named "strikeout", "strikeoutPlaneMelon" or "strikeoutPlaneWmelon", so the solution stays hidden until Check. The loop in the Check path turns those objects back on. For "strikeout" it sets the Renderer material colour to colors[colorNum % 10] and increments colorNum. For the two plane variants it reads the SpriteRenderer material colour, sets alpha to 0.5f and writes it back. In every branch the object lives in a local named `tmp`. In both plane branches the colour lives in `SOPMColor`, which looks like a melon-specific abbreviation even where it handles the Wmelon plane.

This is a readability fix only, so I am keeping it to renames. I will call the object `strikeoutObj` in all four places, which fits every branch since each one handles a strikeout overlay. I will call the colour `strikeoutColor` in both plane branches. Each local is declared inside its own if-block, so reusing the same names across branches is legal and causes no shadowing. The two plane branches are now identical and could be merged into one condition or a helper. I am leaving that for a separate change so this one stays a pure rename that is trivial to verify. The existing comment about colors[10] and colors[11] never being used stays as it is.

Nothing outside these blocks refers to the locals, so nothing else needs to change. A test or manual check should confirm the same things as before. All three overlay kinds start inactive. After Check they are active, "strikeout" lines cycle through the first ten colours, and both plane overlays end up at alpha 0.5.